The card-comparison and card-adding code in the dialog uses meaningless local names such as `w2`, `w`, `count2` and `ck`. Anyone reading it has to rely on the comments to learn what each value holds. The locals should get names that say what they contain, so the logic reads on its own and is easier to review. Behaviour must stay exactly as it is.

In the comparison method, `w2` holds the filtered sequence of `last_cards`. The comment above it describes these as read cards whose `Data` matches no database card, so I'll call it `unknown_cards`. The loop variable `w` becomes `card`. `count2` is the difference between `list.Count` and `NewCards.Count`, and if it is non-zero the grid gets `set_list(list)`, so `count_diff` fits. In the add method, `ck` is a copy of `MainWnd.Database` sorted by id, which gets the new card and then `SetRecordIds()`. I'll call it `database`.

This is a rename only. I won't touch the `Where`/`Any` predicate or the `SequenceEqual` comparison, even though I'm reusing the comment's wording for the new name. `database` is already used as a name inside the comparison lambda, but that is a separate method. I still need to check that nothing in the add method's scope, such as a parameter or a field the method refers to unqualified, is also called `database`, because the new local would clash with it or shadow it. All uses of each local sit next to its declaration, so nothing outside these methods changes. There is no new behaviour to test. The existing tests for comparing and adding cards should still pass, and the build must be clean with no shadowing warnings.